The attribute-parsing code in the lock audit handler uses opaque temporaries named `_L_o`, `_L_o2` and `_L_o3` when unpacking the transaction ID, the lock audit count and the blob CRC32. From the names alone you cannot tell which temporary belongs to which field, and the numbering does not match the case order. The sibling gateway/router status handler uses the same pattern. I want these temporaries to carry names that say what they hold, so the deserialization code reads clearly and is easier to review. Behaviour must not change.

In this handler, each scalar attribute is read the same way. The method casts `oData` to a byte array, boxes the current field value into an `object`, and passes that object by reference to `DeSerialize` along with `Marshal.SizeOf` of the field and its `GetType()`. It then converts the boxed result back with `Convert.ToUInt32` or `Convert.ToUInt16`. The transaction ID at 0xF000 is handled before the switch. Inside the switch, `OSGIP_LOCK_AUDIT_COUNT` and `OSGIP_LOCK_AUDIT_BLOB_CRC32` follow the same pattern. The boxes are named `_L_o`, `_L_o3` and `_L_o2`, and the suffixes neither track the case order nor say which field each box holds. The problem is readability only.

I'll rename each box after the field it holds: `oTransactionID`, `oLockAuditCount` and `oBlobCRC32`. The leading `o` matches the existing `oData` convention for object-typed locals. I considered folding the repeated box/deserialize/convert sequence into a generic helper, since the code clearly suggests one. That would change call shapes and needs a look at how `DeSerialize` behaves across types. It is a larger change than this task calls for, so renaming keeps the edit mechanical and easy to verify.

Scope matters here. Each new name sits inside its own `case` or `if` block, and C# switch sections share one scope. So I have to make sure `oLockAuditCount` and `oBlobCRC32` don't collide with each other or with anything else in the method. They don't, because the names are distinct. The `bResults`, `bResults2` and `bResults3` names stay as they are. The `OSGIP_LOCK_AUDIT_DATA` case, the comments about the CRC being stored as received, and the default branch are untouched. The gateway/router status handler gets the same treatment for its transaction ID, node ID, lock count and join count temporaries.

No new test is really needed, because compiled behaviour is identical. Still, the existing parsing tests should show that the transaction ID, lock audit count and blob CRC32 each come back as the value serialized in `oData`. That catches any slip where the wrong temporary is passed to `DeSerialize` or converted back into the wrong field.